The suit painting code has accumulated clutter that makes it harder to read and review. It has unused locals, casts that do nothing, and names that say nothing or mislead: a variable called "magnet" holds the third-person camera, and the texel rasteriser uses opaque terms like dgh, dhw and dxh for its edge and offset values. Please tidy this up so the code reads clearly, without changing behaviour. Baked maps, painted texels, fills and the LOD choice under the third-person camera must all come out exactly as they do today.

Every item here is cleanup, and the risk in cleanup is a quiet change in behaviour. So my rule is that the meaning of each edited line stays exactly the same.

First, the dead values. In the material bake, grimeStrength and maskA are declared as 1 and 0 and used only once, inside the fallback colour for the mask bake. Writing new Color(1f, 1f, 0f, 0f) directly gives the same colour, and the nearby comment already explains it as R and G at 1, B and A at 0. In the UV border pass, borders is incremented when a triangle gets flagged but is never read. The flag and the break stay as they are; only the counter goes.

Next, the casts. Both the brush rasteriser and FillAll cast b.Color to Color32 on assignment. The target type is Color32 either way, and Unity converts Color to Color32 implicitly, so the cast adds nothing. The implicit conversion is the same operator the cast would call, which means the bytes for cr, cg and cb and the logged hex string do not change.

The main work is renaming in the rasteriser. The four hoisted edge terms are really the U and V components of the edges a→b and a→c in texel space. So dgv becomes acU, dgh becomes acV, dhw becomes abU and dhu becomes abV. The per-texel offsets dxh and dyh from vertex a become du and dv. With those names, the barycentric formulas read as what they are: fw is (du·acV − acU·dv) and fv is (abU·dv − du·abV), both times invDenom. The padding deviation reads as the offset minus the reconstructed point on the clamped barycentrics. I will substitute one name at a time and check each formula term by term, because a swapped U and V here would still compile and would quietly smear paint. The posed vertex copies bx2…cz2 become bx…cz. Before that, I need to check that no other bx, by, bz, cx, cy or cz is declared in the enclosing method. C# rejects a clash with an outer local. The "2" suffix may have been there to avoid exactly that, and it is unclear otherwise why it was added.

The smaller items. The local named magnet in the LOD logic holds the result of GameObject.Find("ThridPersonCam"), so I am renaming it thirdPersonCam. The misspelt string is the name being looked up in the scene, so it stays untouched. In PathOf I am shortening System.Text.StringBuilder to StringBuilder. That needs a using System.Text directive at the top of the file, so I must check whether one is already there and add it if not. I also need to make sure no other StringBuilder type becomes ambiguous once it is imported.

I am not changing any logic: not the back-face test, not the devLimitSq padding rule, not the +0.5 texel centres, not the metallic rounding. Tidying names next to that code is tempting, but moving anything would make the cleanup hard to verify.

For tests, the play tests drive painting, fill, the colour panel and undo through the host commands and compare pixels with a small tolerance. They should pass unchanged, and that is the evidence that the rasteriser renames kept the maths intact. A useful addition is a check that painting near a UV seam still reaches padding texels, since that path uses the devU and devV terms. Another is a check that a fill with a known brush colour, such as 255, 0, 122, lands at those exact bytes, which pins the dropped cast.